The import form has no working way to bring in the Excel file and push the VAT rows into Optima. Today the user cannot pick a workbook, see its sheets or choose one. The dependent options (the sheet choice, the fixed receipt date, the manual exchange rate versus the rate type) do not switch on and off with their checkboxes. There is also no button to actually run the import. I want to open an .xlsx, list its sheets and load one. The controls should enable only when they make sense. Saving should log in to the chosen company database and add the VAT records.

Right now the form has a handler for ComboBox_Bazy_Wielofirmowosc selection, and it does nothing. The load, sheet, checkbox and save controls have no event handlers behind them, so nothing happens when the user clicks them. I'm adding those handlers in this class. The existing helpers are JK_Komunikat for messages, JK_CDN_LogowanieAutomatyczne for the Optima login and Dodaj_Vat for the insert. Those helpers probably already do the heavy lifting, so this class mostly needs wiring and control state.

For reading the workbook I open an OleDb connection through the ACE 12.0 provider with HDR=YES, so the first row gives the column names. I also set IMEX=1 so mixed columns come back as text and not as nulls. From GetSchema("Tables") I fill ComboBox_Arkusz with the driver's sheet names, the ones ending in "$", and select the first one if any exist. Loading the workbook does not load any rows yet. I keep that for a separate Button_WczytajArkusz. So I reset _DataTable to a fresh table, which means a new file never appends to the previous file's data. I also disable Button_Zapisz until a sheet is actually read. If the open fails, for example because the provider is missing or the file is locked, I catch the error and show JK_Komunikat with the file name and the exception text, not a crash. The connection stays in the form-level excelConnection, probably for the sheet loader to reuse. I should check whether a previous connection needs closing before reassignment.

The checkbox handlers are simple enable toggles. CheckBox_Excel gates the sheet combo, and CheckBox2 gates DateTimePicker1. CheckBox_Kurs_Reczny disables ComboBox_Waluta: a manual rate means the "<-->" rate type with the rate taken from the sheet, so choosing a rate type is pointless. The fixed receipt date only applies to purchases, so ComboBox1 enables CheckBox2 only when its text is "Zakup". When it is disabled, I also uncheck it so a stale date is not used for sales.

Changing the document kind in ComboBox1 also disables Button_Zapisz. The rows already loaded were read with the columns of the previous kind, and importing them under the new kind would map the wrong fields. The user has to reload the sheet first, and the sheet loader is what should enable saving again. I need to confirm that it does.

Saving calls JK_CDN_LogowanieAutomatyczne with "KH" and the company combo, and runs Dodaj_Vat only if the login succeeds. Manual checks should cover these cases: a file with no sheets leaves the combo empty, a bad path shows the message, switching to a non-"Zakup" kind unchecks CheckBox2, and switching the kind after loading blocks saving.